A tile currently resets to its normal state and shows an error dialog whenever its session reports an ERROR-level problem, even one the session can continue past. Only fatal failures should reset the tile and show a dialog. Lesser errors should just be logged and leave the tile as it is.

In the tile's session.ReportError handler, the first branch compares error.ErrLvl to SessionErrorEventArgs.ERROR_LEVEL.ERROR, then calls ResetToNormalState and shows a dialog. The comment above it says FILE_NOT_FOUNDED also resets and shows a dialog, CANCEL resets without one, and any other level is only logged with the tile left alone. The problem is that ERROR is the level a session probably uses for recoverable problems, so routine hiccups throw away the tile's progress and interrupt the user. I want that first branch to match FATAL instead, and I'll update the comment so it says FATAL and FILE_NOT_FOUNDED. That way ERROR falls through to the remaining branches and, if the comment is right, is only logged.

I am keeping the change to this one comparison rather than restructuring the handler, because the other branches already describe the behaviour I want. One risk needs a look: wherever ReportError is raised, unrecoverable failures must actually be reported as FATAL. If they are reported as ERROR, a session that really failed would now leave the tile stuck instead of resetting it. A test should check three things: an ERROR-level report leaves the tile unchanged with no dialog, a FATAL report resets the tile and shows the dialog, and CANCEL and FILE_NOT_FOUNDED behave as before.